Two problems in the cross-section form. A cross section that has inactive simplified widths but no active ones still gets its simplified geometry processed. Reopening the form keeps the structure name and overtopping elevation from the last use. The geometry step should be skipped whenever there are no active widths, and the form should open with both fields empty, so users don't carry stale values into a new structure.

In the handler that finds the cross section matching selectedXSId, the early return happens only when both SimplifiedActiveWidthCollection and SimplifiedInactiveWidthCollection are empty. A section with only inactive widths goes on to XofMinimumElevation and the rest of the simplified handling. That handling probably needs active widths, so the return should test SimplifiedActiveWidthCollection.Count == 0 alone. Inactive widths alone don't make a usable simplified section. I should still check that nothing later in the block depends on the inactive collection by itself.

The load routine already resets the form width and unchecks chkIsBridgeCulvert, but it leaves uxStructureName and uxOvertoppingElevation alone, so their old values carry over. I'll clear both to empty strings next to the existing resets. They sit before the CrossSections.xml load, so any values loaded from the file should still fill them afterwards. I need to confirm that load does set them, or saved data would look blank. Tests should cover three cases: a section with only inactive widths returns early, reopening the form shows empty fields, and data from the file still appears.